In ExtremeColdZoneProcess, the private field m_PreChecker has a name that says nothing about its role: it holds the lowest coldest-trip value seen so far. It should get a clearer name so readers of OnValueChange understand the guard without decoding it. Behaviour stays the same.

OnValueChange reads coldestTrip. It returns early when the current value is greater than or equal to m_PreChecker. Otherwise it stores the value and calls CheckAllAchievements. So the field is simply the last value that triggered a check. That is also the lowest one recorded, since it only ever moves downward. The name "PreChecker" suggests something that runs before a check, like a predicate or helper, not a stored number. I'm renaming it to m_LastValue to match the summary comment, which already says "the last value seen". I'm also updating the comment's mention of the field. I'm keeping the rename this narrow rather than something like m_Coldest, so the comment and code stay aligned.

The field is private. Any other references can only be inside this class, and the compiler will flag any I miss. The logic is unchanged: the field still starts at 0, so values of 0 or above never trigger a check. A test should confirm that a drop below the stored value triggers one check, and that equal or higher values trigger none.